The sync code has small inefficiencies and clutter. Removing games no longer in the CSV copies the whole plugin game list before looping, though the loop only reads it. Both places that launch the save converter (the Pragmata and RE9 paths) declare a single-use local for the executable path. I want this tidied so the code is leaner and easier to read, with behaviour unchanged: same removals, same converter invocation and arguments.

In RemoveMissingGames the loop runs over pluginGames.ToList(), so each call allocates a copy of the list just to read it. For each game it looks up an external ID, warns and skips if there is none, and otherwise presumably checks csvById and counts removals. The copy only matters if the loop body adds to or removes from pluginGames itself. Removing from the database rather than from this list would not need it. I need to confirm that nothing in the body, or in a helper it calls, mutates pluginGames. If something does, iterating the list directly would throw on the next step, and the copy must stay. If not, I can iterate pluginGames directly.

The two converter blocks each declare exePath only to assign it to FileName in the ProcessStartInfo initializer, after the steam ID and save path are sanitised. Inlining the literal removes a name that adds nothing. A shared constant would be the other obvious choice, but I am keeping this change local and limited to the two call sites. The argument lists, with the "-pragmata" and "-re9" flags, the sanitised steam ID and save path, and the UseShellExecute and CreateNoWindow settings, all stay as they are. A test should pin down that the removal count for a given CSV and game set is unchanged, and that both paths start the same executable with the same arguments as before.